A member element written to a DSTV file does not read back correctly. The written line starts with an extra NEU token and uses $-prefixed fields that Parse does not expect, so the name, number, nodes and links come back wrong. Each element line should round-trip field for field, so that saved models reload faithfully.

Element's BuildStringSTEP currently writes "NEU", then the element name and number with a "$" prefix, then the type-profile in quotes, the type, and the node list wrapped in its own parentheses. KOORD and RST go out as optional integers. Parse, however, reads ELEMENTNAME first, and the existing comment already admits the line does not round-trip. The cause is simply that the writer and the reader disagree on the field order and form. Parse defines the format the reader accepts, so I'll make the writer follow it rather than change Parse. Changing Parse would probably also affect lines other writers produce.

The line will start with the name in single quotes, then NR as an optional int, TYPPROF quoted, TYP, and the GKNR list from ListLinksToString with no extra parentheses. KOORD and RST will be written with LinkToString, like QKS, QKE and WST. I still need to check that Parse expects links in those positions. The test should write a database holding one element through WriteFile and read it back with DatabaseDSTV. It should check that StringSTEP matches, and that the number, node ids, the third node K, the first section name and the material name all survive.